A few spots in the heart-rate page code hold a value in a temporary local only to use it once on the next line: the bit-mask result, the first Bluetooth device passed to the connect call, and the item checked against the placeholder name. This is a pure readability cleanup: inline those single-use temporaries so the code reads more directly, with no change in behaviour.

Three single-use locals just add noise. In the bit-test helper, `result` holds `b & maschera` and is compared to zero once. In the connection path, `status` holds `App.BLEDevices[0]` only so its `ID` can go to `BLEConectAsync`. Further down, `Item` holds the same first element only to compare its `Name` against `AppResource.String97`. None is reused or changed, so I can fold each expression into its single use. The masking needs explicit parentheses, `(b & maschera) == 0`, because `==` binds tighter than `&` in C#.

Evaluation order does not change. `App.BLEDevices[0]` is read at the same point as before, just before the await or the comparison. The comment already says index 0 always exists in the placeholder branch, so inlining adds no new indexing risk. Nothing else needs to change. Existing behaviour should hold: the bit helper returns 0 for a cleared bit, and the connect call uses the first device's ID.